When a scenario in the shared CQSView UI test run fails, the run does not always shut down cleanly. If the program has a modal dialog open at that moment, the form loop can keep running and the test hangs instead of reporting the failure. Separately, starting the program leaves the shared CfmOps.Control pointing at the main form after the test ends, so later tests can see a stale, disposed form. A failed run should end promptly and leave no shared state behind.

Right now the background thread in CqsViewRun posts one action at the end. On success it clicks `_tsSystemExit`. On failure it calls `Application.Exit()` once. That single call probably cannot end the run when the failure happened while a modal dialog is up. The dialog's nested loop and the program code waiting on it still stand between us and `Application.Run(Main)` returning. So the test can sit there instead of surfacing the error.

Rather than one blunt exit, I want a bounded retry loop after a failure. On each pass it posts to the UI thread, finds every visible open form other than Main, and sets its `DialogResult` to Cancel through `BeginInvoke`. That lets each dialog unwind through the program's normal code path. Only when no such form remains does it call `Application.Exit()`. The loop stops after 100 tries with a 100 ms sleep between them, or as soon as `Main.IsDisposed`. It only runs when `failure` is non-null, so the success path is unchanged. Once Main is gone, `Post` probably throws `InvalidOperationException`, and I swallow that because the goal has been reached.

The program's initialization sets `CfmOps.Control` to FormMain, which leaks into later tests. I capture the value in a field alongside `_dataBefore` and `_textsBefore` and restore it in cleanup. The other test that saves and restores `XDG_DATA_HOME` and `ResourceManager.Singleton` by hand needs the same save and restore. A useful test is a scenario that fails while a dialog is open: it should finish within the retry bound and leave `CfmOps.Control` back at its earlier value.